The map tests only cover entering the start map and standing at the synced place. The world map's auto path to an NPC is not covered at all. The player should be able to open the world map, see the map's NPCs listed by name, and choose one. The player should then walk there, with the path ending just short of the NPC. The auto path should finish so the drawn path is cleared, and the world map should close again. Today this journey can stall, and nothing would catch it.

The test class has one fact: the role enters map 1101, the grid map loads, and the player stands at scene (20, 20). I want a second fact that opens UIWorldMap, waits for the item npcItem_1001_0 to appear, and checks that the label of npcItem_1002_0 reads "Smith". It then clicks the Elder's item. The Elder stands at server (5120, 3840), which is scene (40, 30), and the path stops about 2 units short. The test waits until AutoPath.isAutoPath goes false, then checks that the flat distance to (40, 30) is within 2.5. Last, it closes the world map through btnClose and asserts it is no longer open.

Walking there depends on code outside the test. GameClient.FixedUpdate ticks only the game managers, so NpcSet and Player.me probably never step their automation and the auto path never advances. Both need ticking when InitOver is true. In UIMapWrold the waypoint-passing check compares angles. When the position already stands on the first corner, there is no direction to compare, so the check also has to treat a distance under 0.1 as passed. Otherwise the loop may never consume that waypoint.

The new test reuses the "mapper" role and may depend on state the first test leaves behind. xUnit does not promise any order, so I order the class by name with a TestCaseOrderer, Game.Tests.ByName. The existing fact becomes A_ and the new one B_. That orderer type needs to exist in the test assembly. It is probably added elsewhere, and I still need to check that. I use a generous timeout of 20 for the walk and an in-range distance check, because the exact stop point depends on the path.